Scene changes and sound calls in the menu code use bare integers such as 0, 1, 3 and 8. Nobody can tell which scene or clip a call means, and a renumbering silently breaks navigation or plays the wrong sound. The calls should read by meaning, with no change in behaviour.

In MainMenu the release handler plays the button click with f_playPlayer(0). The play item navigates with f_changeLocation(8), which goes to the girl-selection scene. Turning sound back on restarts music with f_playBack(0). The same literals are scattered through ChooseLocation, ChooseGirl, Girl, CupBoard, Scene and View. ChooseGirl even reuses local button constants (butLeft = 0, butRight = 1) as scene numbers, which only works by coincidence. That coupling is the real hazard.

I'll use the named members View already exposes, like m_scene_choose_girl and m_scene_mainMenu. For clips I'll use named Audio constants (clip_player_PushButton, clip_back_MainMenu and the like), whose values need checking against the current 0/1/2/3 indices. A local enum per file would only create competing sources of truth. Values must stay identical, so a check should confirm that the play button still opens scene 8 and the clicks and music are unchanged.